Items imported from a manually entered or table-imported catalogue do not say, in their source, where their price came from. Users comparing price sources cannot tell a hand-entered price from a supplier price list. Each such source should carry a note, "ręczne / import tabeli", next to its supplier.

The catalog test already checks the "Cegła pełna" item: its type is "M", its net price is 1.20 and the supplier on its first source is "Skład". It does not check a note on that source today, and the import records the supplier but gives nothing that says the price was entered by hand or came from a pasted table. I want the import path that builds these sources to fill in SourceNote with "ręczne / import tabeli". That sets these rows apart from price-list sources, which keep their own notes.

I am widening the existing tuple assertion rather than adding a separate test, so the note is pinned on the same item together with its type, price and supplier. The projection becomes too long for one line, so it wraps. I still need to look at the other source kinds, such as the two-source "1900" zaprawa item, and make sure they do not get this note by accident.